The free request dialog no longer compiles against the updated attendance domain model. The request type member it uses for free requests and the subtype member it checks for the pay-item case have been renamed there, so the SPA build breaks in this dialog, much like the absence dialog and the grids that copy edited rows. The dialog should build again and behave exactly as before: new and edited free requests are saved with the free request type, and the pay-item and amount fields are still shown and saved only for that one subtype.

Today the dialog builds the request to save from a ShallowCopy of the source request, or from a new EmployeeRequest2 that has the target employee and EmployeeRequestType2.Free. It then sets RequestType to Free again and clears IdVoice and Minutes. It fills them only when Model.RequestSubtype equals FreeRequestSubtype.Voice. The render code uses the same Voice comparison to decide whether to show the pay-item and amount fields. Those enum member names have changed upstream. The request type member is now EmployeeRequestType2.FreeRequest, and the pay-item subtype is now FreeRequestSubtype.GenerateAttendanceResult. So these four references no longer resolve.

The fix is to use the new member names and leave the logic alone. I do not want to add local aliases or casts to integer values. The rename is probably intended, and other dialogs are following the same model, for example the absence dialog moving from Absence to AbsenceProof. Matching the new names keeps every caller consistent. The save path and the render path must both change together. If only one used the new subtype, the fields could show without their values being saved, or values could be saved with no field on screen. The comments still say "Voice subtype", which now reads loosely against the new name. I may reword them, but that has no effect on behavior.

Some of this still needs a check. I should confirm that the renamed members keep the same meaning and underlying values, so that stored requests and the server see no difference. I should also look for other uses of the old names elsewhere in the SPA. A test should show three things. A new request is saved with FreeRequest. IdVoice and Minutes are filled only for GenerateAttendanceResult and are zero for every other subtype. The pay-item fields render only for that subtype.